Products can't be ordered and delivered by truck properly yet, and in co-op the feature doesn't exist for the second player. A client can see the host's pending orders and delivery timer, but cannot order a product or unload the truck, and never sees what the truck is carrying. Ordering should be paid up front, the first order should start a delivery countdown, delivered boxes should wait in the truck until a player unloads them into storage, and all of this should work from either side of a co-op game. The host's money, orders and stock must stay the single source of truth.

Right now the order sync component only sends the host's order list and seconds-to-delivery to the client, and the client applies them. Nothing lets anyone place an order. The truck is a plain holder of a box array that nothing fills or empties. I'm giving OrderManager a paid MakeOrder with a countdown coroutine. I'm also turning the truck into an interactable that holds delivered boxes and moves them into BoxStorage. That makes the co-op side a real gap: a client's order click or truck interaction has to reach the host, and the client needs to see the truck's contents.

I'm following the pattern the co-op tests already cover for racks, taxes, dirt and the conveyor. On a client, MakeOrder and Truck.Interract don't touch local state. They send an order command line to the host, and the host runs the same code path it uses locally. I could let the client apply the change optimistically and reconcile later, but then money and stock on two machines could diverge, and every other co-op action here already defers to the host. The order snapshot also carries the truck's boxes, and the client applies them with SetBoxes. That keeps the truck's visual state, which shows only when boxes are present, matching on both sides.

A few details need care. The host should ignore order commands only when it isn't the host. It should force a fresh snapshot after running a command so the client sees the result without waiting for the send interval. The unload command only sets an action, but JsonUtility writes every field, so the client's message will contain productType 0. The test should expect that exact string rather than a shorter one. On the host, MakeOrder still checks that the product is unlocked and that there is enough money, so a client request can't bypass those checks. The sync component needs a truck reference with a FindObjectOfType fallback, the same as it does for the order manager.

For the host test, I seed the truck directly with one box of ten milk. The client then sends an order for vegetables and an unload, alongside the existing commands. I expect money to fall from 850 to 800, matching one box's cost, and the order manager to hold exactly one pending order. Milk stock should reach 22 after the unload.

For the client test, the host snapshot now includes a pending order, a 30-second timer and a truck box. The client should report 30 seconds and show the truck boxes. Clicking the vegetable order and interacting with the truck should send, in that order, an order message with productType 1 and an unload message. Local milk stock should stay at 7 and money at 555, which shows the client changed nothing on its own.